When a firmware package contains an entry whose version header has a blank or whitespace-only line where a VER line is expected, reading the package fails with an exception. The whole package should still load: that entry contributes no version, and the entries after it are read normally.

While parsing an entry's header, the code takes the first word of the line with words.ElementAtOrDefault(0). On the first line it calls Equals("VER") on that word, and on the second line it calls StartsWith("VER_"). For an empty or whitespace-only line, words probably has no elements, so ElementAtOrDefault returns null and the method call throws a NullReferenceException. This aborts the package read instead of treating the line as a non-match. On the second line, a non-match already leads to break. The first line's non-match path still needs a look.

I want a missing word to count as "not matching", not to add separate null or empty-array guards. So I compare with "VER".Equals(word) on the constant, and use word?.StartsWith("VER_") != true, so that a null word takes the same branch as a wrong prefix. A test should build a package with one entry whose first line is blank and another whose second line is a single space, followed by a valid VER/VER_H1 entry and CC_SKIP.ON. It should check that all four entries are decrypted, that only ABC_H1XX.C02.010 is listed as a version, and that SkipCompatibleCheck is still set.